The script host has no way to tell whether it is building a package of a model, where the venv is prepared for shipping rather than run in place, or running normally. Deployment tooling needs to say so through an environment variable, DORVETEC_SCRIPT_HOST_PACKAGING, read with the same on/off rules as the existing script host variables. Code must also be able to tell "not set" apart from "set to off". Separately, building a model's venv (pip installs, network access checks) should clearly run with the options of the service container the model's script host executes in.

ScriptContext holds five settings: app container, separate host process, debug logging, debug relay and debug port. The method that reads them from the environment builds one through the constructor, using ReadFlag for the booleans. A flag counts as on only for "true" or "1", ignoring case. A port that does not parse as 1 to 65535 falls back to DefaultDebugPort. Nothing records packaging. Because ReadFlag returns a plain bool, a packaging flag read the same way could not separate "unset" from "off".

I am adding a nullable packaging field and setting it only when the variable with VariablePrefix plus "PACKAGING" is non-empty. In that case ReadFlag decides the value, so "0", "no" or any unrecognised text becomes false, and unset or empty stays null. I am leaving the constructor signature alone. Contexts built directly through it, rather than from the environment, therefore report null, and existing callers do not change. IsPackaging exposes the value.

For venv builds I am adding ForBuild(ServiceContainer). For now it returns ForExtension for the same container, which matches what GetPythonVenv already passes. I prefer a named entry point to having build callers call ForExtension directly, so their intent is visible and the build options can diverge later without touching the callers. The pip-install and network-check callers probably need to move to it. Tests should cover unset and empty giving null, "TRUE" and "1" giving true, and "0" and "yes" giving false. They should also check that ForBuild reports the same options as ForExtension for a given container.